The banking API client repeats the same clumsy pattern in nearly every request method. It declares a response variable with no value, copies the shared reflection field into a throwaway local, and only then reads the response. The GET helpers check a deserialized object for null only to return null anyway. The OTP parameter is converted to text even though it is probably already text. All this noise makes the methods harder to read and review. The methods should be tidied so the actual request logic stands out, with requests and results unchanged.

Each POST method builds a query string on the client, calls UploadValues, and decodes the bytes as UTF-8. It then reads the underlying HttpWebResponse out of the client through the shared webResponseField. The way it gets there is roundabout. It declares HttpWebResponse response with no initializer, copies webResponseField into a local called fieldInfo, then calls fieldInfo.GetValue(client) and casts with as. The extra variable and the split declaration add nothing. The alias points at the same field, so the assignment could sit on the declaration from the start. This block appears in roughly nine methods, so the clutter adds up.

The two GET-style methods, UpdateTransaction and GetDemo, have a similar problem. They deserialize into a local data and then branch: return data if it is not null, else return null. Both branches return the value of data, so the whole conditional is the same as returning the deserialized result directly. In the transaction-posting method, the OTP query value is built with model.OTP.ToString(). Since I plan to pass model.OTP straight to QueryString.Add, which takes a string, OTP is probably a string already and the ToString call is redundant.

The repetition invites pulling the upload, decode and reflection read into one shared helper. I am not doing that here. Each method's branches after the status check handle results differently, and some methods wrap the work in try/catch while at least one does not. A helper would mean choosing a return shape and error handling that fits all of them, which is a larger and riskier change. Keeping this to local, mechanical simplifications means each method still reads the same way, and every edit can be checked as equivalent by eye. A shared helper can follow later.

For the response read, I will declare response with var directly from webResponseField.GetValue(client) as HttpWebResponse. The as cast still yields null when the field holds nothing, so the response != null guard and the StatusCode == HttpStatusCode.OK check downstream behave exactly as now. The declaration moves below the UploadValues call, which is fine because nothing used response before the call. For the GET helpers, returning JsonConvert.DeserializeObject directly keeps the null case: JSON that deserializes to null still returns null, and malformed JSON still throws into the existing catch.

The one edit that is not purely cosmetic is OTP. If model.OTP is a null string, calling ToString() on it throws NullReferenceException today, before the request is sent. Passing it directly means a null value is simply added to the collection. I need to confirm how UploadValues encodes a null entry and whether callers ever leave OTP unset. This is probably an improvement, but it is a real behavioral difference on that path. If OTP turns out not to be a string, this line will not compile and has to be kept as it was.

Tests should pin down that each POST method still sends the same query keys and values, still parses a 200 response, and still takes the non-OK path otherwise. For the GET helpers, a body of literal "null" should still return null, and a valid payload should deserialize as before. For the transaction call, one test should cover a normal OTP value and one a null OTP, to record the new non-throwing behavior.